In HonorSystem's response handling, the local variable holding the message text for a nonzero msgCode is named `str1`. That name says nothing about what it holds, so the error-notification path is harder to read than it should be. It should get a descriptive name, with behaviour left exactly the same.

When response.msgCode is nonzero, the handler looks up a message template with HerosComAny.ComCode and stores it in a local called `str1`. If response.param is null or empty, that template is shown directly through MFUIAlertManager.Instance.ShowNotifyView with a 2f duration. Otherwise it is used as a format string with param as its argument. The logic is fine. The problem is only the name, which hides that the value is a code-derived message template. I'll rename it `comCode` so it matches the method that produces it. I'm doing the same kind of cleanup elsewhere, such as `gradeToggle` in the decomposition panel and `skinnedRenderers`/`meshRenderers` in CellShow.

The variable is local to this branch, so its declaration and two uses here are all that need updating. Nothing else in the file or project can refer to it. This is a pure rename, so no behaviour changes. A check only needs to confirm the same notification text appears for both the empty-param and formatted-param cases.